When a record has NULL in ExtraNumeric1 or ExtraNumeric2, the controller fails to build the model and ends up in its catch path. Such rows should still load, with the empty numeric field simply left at its default value, so that records with optional extra numbers are returned normally instead of failing.

Right now the mapping reads ExtraNumeric1 and ExtraNumeric2 by converting the column value to a string and passing it straight to float.Parse. A database NULL converts to an empty string, and float.Parse throws on that, so one missing optional number sends the whole mapping into the catch below. The fix is to check the converted string first. If it is null or empty, the field gets default(float); otherwise it goes through float.Parse as before. Non-empty values keep the current-culture parsing, so I am not changing how decimal separators are read. I also need to update the comment above the two fields, because it currently says NULL ends in the catch.

I am keeping the string conversion rather than testing for DBNull directly, because it matches the surrounding code and covers both NULL and a truly empty string. Whitespace or malformed text will still throw, which is the existing behaviour. A test should cover three cases: a row with NULL in both columns maps to 0 without reaching the catch, a populated value still parses, and a row with only one of the two columns NULL maps correctly.